Nothing in the guild tests checks that a guild's guardian (titan) passive bonus reaches the player. I want coverage that, for a guild at guardian level 1, the guild menu shows the description of the bonus skill for that level. It should also check that every hero in a map battle carries that skill and its effects. This path ties the guild, the map and battle together, and it can break without anyone noticing.

The guild tests cover gifts and similar menu flows, but not the guardian's passive bonus. I plan to set Server.Record.guild["currentTitanLvl"] to 1 after InAGuild, then open the guilds menu. Loading the guild is asynchronous, so I'll wait with World.Until until BlitzHelper.currentUser.guild.guildInfo.currentTitanLvl is 1 and menu_Guild.titanBonusText is non-empty. Then I'll compare the text with the localizedDescription of the first entry of GSSkill.BySkillID("skill_guardian_ward_1"). Checking that the text matches the skill, and not just that it is non-empty, is what ties the level to the skill.

Next, I close the menus, fight from the map with MapTests.Fight(MapTests.OpenMap()) and run BattleTests.AutoBattle(false). For each hero in BattleManager.GetHeroTeam, titanPassiveBonusSkill.id should be "skill_guardian_ward_1". I also want to know the bonus actually applies, not only that it is assigned, so I'll check that GetAllEffects(true) holds an effect whose sourceSkill is that skill. I'll then flee. In a finally block, I'll null Server.Record.guild and call MapTests.Restore so later tests start clean. This probably relies on the battle character prefabs that the scene setup registers.